Exporting route geometry crashes when a traced route does not lie inside any exported viewport. The code that builds the geometry dictionary assumes a viewport was always found. It converts start, end and pass points to paper coordinates and looks up the drawing number and scale from that viewport, and it fails when there is none. A related crash happens when a facility entity returns no bend-route entities. The export should finish in these cases. Model-space values should still be written, and the paper-dependent fields should be present but empty.

Right now, the method that fills outDictionary dereferences exportViewportInfo without checking it. That happens for the start point, the end point, every pass point, and the final drawing number and scale block. A comment next to the start point already says that exportViewportInfo is null when the trace lies in no exported viewport. So the failure is known, and every use of ToPaperMatrix, Scale, Offset or LayoutID will throw a null reference in that case. Separately, the earlier code assigns targetEntities from facilityEntity.GetBendRouteEntities(). If that returns null, later code that iterates or counts targetEntities probably throws as well.

I want the export to degrade rather than abort. The model-space keys (StartPointInModel, EndPointInModel, CountInModel, PassPointInModel) do not depend on a viewport, so they stay as they are. The paper-space keys (StartPointInPaper, EndPointInPaper, CountInPaper, PassPointInPaper, DrawingNumber, Scale) get an empty string when no viewport exists. I keep every key present instead of omitting it. Downstream consumers probably expect a fixed set of keys, and an empty value is easier to handle than a missing one. For GetBendRouteEntities I fall back to an empty DbEntities. The code after it can then run its normal single-segment and empty checks instead of null-checking at every use.

I could return early from the whole method when the viewport is null. I won't, because the model coordinates and pass-point count are still useful. Converting with a default identity matrix is also wrong, because it would put plausible-looking but wrong paper coordinates in the output. Guarding each paper block separately keeps the existing transform order untouched: rotate via ToPaperMatrix, then multiply by Scale, then add Offset, with rounding to 2 decimals.

In the pass-point loop, the model string passPoint must still build for every point. So when the viewport is null, the guard comes after passPoint is appended and skips the rest of the iteration with continue. Anything the rest of the body contributes to passPoint or passPoint2D is skipped too, so the separators there need a check to confirm the model string stays well-formed. Because passPoint2D then never gets paper content, I also write an empty value for PassPointInPaper explicitly when there is no viewport. CountInPaper follows the same rule: the count when a viewport exists, empty otherwise. Writing the count next to an empty list would be inconsistent.

There are edge cases this leaves alone. If a viewport exists but its LayoutID is not in exportLayoutIDs, the lookup still throws, and the existing comment describes that contract. I am not changing that behaviour here. A viewport Scale of zero would also still produce a division problem, but that is outside the null-viewport case. No other code needs to change, since the set of output keys is unchanged.

Tests should cover a route entirely outside every exported viewport. The export must complete, the model keys must carry the rounded coordinates, and the six paper keys must be present with empty strings. A route inside a viewport must produce exactly the same values as before, including "1/100" for a Scale of 0.01 and the zero-padded drawing number. A multi-point route with no viewport should still produce the full PassPointInModel string. Finally, a facility entity whose GetBendRouteEntities returns null should not throw.